Payment templates with no recipient bank or no owner make the service mapping throw when CBKA or CLID is read. The neighbouring fields, such as CSWT, CBIK, CBNK and CLTP, already send null in that case. These two should behave the same way, so such templates can be sent without error.

Right now the CBKA getter dereferences ExternalPaymentTemplate.RecipientBank to read LoroAccount, and the CLID getter dereferences ExternalPaymentTemplate.Owner to read ID. Neither checks for null first. The existing comments say so directly: CSWT, CBIK and CBNK guard RecipientBank, and CLTP guards Owner, but these two do not. So any template without a recipient bank or without an owner fails when the properties are collected. CLID is already declared as decimal?, which means null is a value it can return. The simplest consistent fix is the same conditional guard the siblings use. Returning null matches what those fields already send, and it avoids inventing a default such as an empty string or zero.

Owner.ID probably is not nullable, so the CLID branch needs an explicit cast to decimal? for the conditional to compile. I will update both comments to describe the new behaviour. For tests, I want to cover a template whose RecipientBank is null and check that CBKA is null. I also want one whose Owner is null and check that CLID is null. Both should pass without throwing, and the populated cases should still return LoroAccount and Owner.ID unchanged.